The FTDI USB port's Write and Read ignore their offset argument. Write always sends the first count bytes of the message, and Read always fills the buffer from index 0. Any caller passing a nonzero offset therefore transmits the wrong bytes or overwrites data it meant to keep. Both methods should honour offset, and a timed-out short read should only touch the bytes it actually got.

Separately, the special serial-settings mode on this port is still called Sirius. It should use the shared Bios name that the other ports now use.

Right now Write hands the whole message array and count to Driver.Write. The driver always reads from the start of its array, so offset has no effect, and the comment even says so. Read has the mirror problem: Driver.Read writes into the start of the buffer it is given. The FTDI wrapper call takes no offset, so I can't pass one through. Instead I stage the data in a temporary array of count bytes. For Write, I copy message[offset .. offset+count) into it and send that. For Read, I read into the temporary array and then copy only bytesRead bytes to buffer at offset.

Copying only bytesRead matters because of the 600 ms read timeout set in SetComm. A short read must not splash zeros from the scratch array over the caller's buffer past what actually arrived. The copy happens before the status check; on a failed read bytesRead is probably 0, so nothing is copied before the exception is thrown. One side effect is that an offset+count beyond the array now raises an ArgumentException from Array.Copy. That is a clearer failure than silently using the wrong region. The extra allocation per call is small next to USB latency.

On the mode side, the other ports now switch on eCommunicationMode.Bios and Normal, so this port's Sirius check has to become Bios, along with its comments. Nothing else here changes: Bios mode still works on a copy of the configuration, so the saved settings stay intact and a later reopen returns to them. It still applies SetComm after Open so the Bios values win.

Tests should pin down three things. First, Write with a nonzero offset sends exactly that slice. Second, Read with an offset places the bytes at offset and leaves earlier bytes untouched. Third, a short read only changes bytesRead positions.